When the host sets up the academy shop and the team-edit player list, the fields that should hold prefabs (the shop item, the redeem-bonus-code entry and the player row) get ordinary scene objects from the generic fill. Those objects are live in the scene, so they show up and their components wake as if they were real items, not only in the copies made from them. I want these fields to hold real prefabs that stay dormant until instantiated, with the stray scene objects no longer active.

Today the shop setup reads `_shopItemPrefab` and `_redeemBonusCodePrefab` from the academy with `Field<GameObject>`, and the players setup reads `_prefabRow` the same way, adding a `RectTransform` to the row only if it lacks one. Each of these is whatever object `SceneObjects.Fill` put in the field, which means it is a scene object. The code then adds components such as `UI.Academy.ShopItem`, `TeamEdit.TeamsEditPlayerEdit` and `Button` to it. Because the object lives in the scene and is active, those components wake on the template itself, and the template is visible alongside the copies the UI makes from it. That is the real cause: a prefab must be an object in no scene.

I plan one small helper that all three places use. It deactivates the scene object the fill left in the field, so it is put away rather than destroyed, in case something else already holds it. It loads a `GameObject` from the "prefabs" asset bundle, named after the field with its leading underscore trimmed. It gives that object a `RectTransform`, writes it back into the field with `SetField` and returns it. The callers then keep adding their components and wiring clicks exactly as before. Building a prefab by hand in code is not an option, because any `new GameObject` lands in the active scene. The bundle route is the one that yields a true sceneless object. The row's conditional `RectTransform` check goes away because the helper always adds one to the freshly loaded asset.

I still need to confirm that the bundle holds assets named `shopItemPrefab`, `redeemBonusCodePrefab` and `prefabRow`, and that `SetField` accepts a `GameObject` for these fields. The shop path loads the bundle twice in one setup, so that needs a look too. A test should check that each field's object is not part of any scene, that the original scene objects end up inactive, and that instantiated copies carry the added components.